The location service compiles but is noisy. Some calls spell out full namespaces (Plugin.CloudFirestore, alvaza.Helpers) that the rest of the file omits. The catch block in the nearby-users lookup declares an exception variable it never uses, which raises a compiler warning. Sibling files across the services, models and page models have the same kind of clutter. I want this file tidied so that names read the same way throughout and the unused-variable warning disappears. Runtime behaviour should not change at all. Consistent, warning-free code makes real problems easier to spot in reviews and build output.

The constructor gets the Firestore instance through the fully qualified Plugin.CloudFirestore.CrossCloudFirestore. The update and delete location calls, and the nearby-users lookup, check their results against alvaza.Helpers.FirebaseConstants.Success and alvaza.Helpers.FirebaseConstants.DefaultErrorMessage. The same methods already use FirebaseConstants unqualified, for example FirebaseConstants.Functions.UpdateLocation, so the Helpers namespace must be imported and the long prefix adds nothing. The nearby-users method ends with catch (Exception ex), and ex is never referenced, which is the usual unused-variable warning.

The fix is to drop the redundant prefixes and write catch (Exception) with no variable. Dropping the Plugin.CloudFirestore prefix only compiles if that namespace is already imported. It probably is, given how the Firestore types are used here, but I still need to confirm the using directive before relying on it. I could instead add alias directives or keep everything fully qualified. Plain short names match how the file already refers to FirebaseConstants elsewhere, and they match the parallel cleanups in the chat page model (System.StringComparison, System.DateTime) and the email catch blocks. That approach is the simplest and most consistent. I am not changing what the empty catch does: it still swallows the exception and falls through to whatever follows. This is purely a cosmetic pass.

Because every name resolves to the same symbol as before, there is no behavioural edge case to worry about. The one real risk is an ambiguity, where another imported namespace also exposes a FirebaseConstants or CrossCloudFirestore. The compiler would reject that, so a clean build is the check. The key test is a build that no longer emits the unused-variable warning for this method and introduces no new ambiguity errors. The existing behaviour of the update, delete and nearby-users calls should stay exactly as it was.